When I browse to a new output folder in the firmware generator dialog, the text box and the saved setting change, but generation still writes the script and the flash and binary files into the folder that was set when the dialog opened. Generation also fails when the output folder has a space in its name: the script path and several file paths in the script get split into pieces. After one failed script write, later attempts in the same dialog stay broken. Generation should always use the folder currently shown and work with paths that contain spaces.

Today the constructor copies textBoxOutputPath.Text into directoryName once and builds every working path from it: scriptFileName, the hardware and software flash and binary names, and the firmware binary and flash names. The browse handler rewrites the text box with forward slashes and a lower-case "c:" and stores it in ApplicationSettings.FIRMWAREUPDATE_OUTPUT_PATH, but it never touches those fields. So a folder picked after opening the dialog is shown and remembered, yet generation ignores it until the dialog is reopened.

The fix I'm going with is to rebuild the same set of fields in the browse handler right after the text box and setting are updated, using the same suffixes as the constructor. A shared helper would avoid repeating the eight assignments, and building the paths at generate time would be another route. But the constructor already sets the pattern. Rebuilding at the one place the folder changes keeps the rest of the flow untouched. Whether the text box can also be edited by hand still needs a look. If it can, typed edits probably still won't reach these fields. The constructor comment should now say the paths are rebuilt on every browse, not built once.

The space problem has two sources. The batch file is started with info.Arguments set to the bare script path, so a folder like "out put" reaches the shell as two arguments. I'll wrap the path in double quotes there. Inside the generated script, the sof2flash, elf2flash, objcopy and bin2flash lines already quote their paths, but the cat line and the two rm lines do not. With a space, cat would look for files that don't exist, and the redirect target would be wrong. I'll quote every path on those three lines the same way the other lines do.

The error path has a quieter bug. On an I/O failure the catch shows "Error Creating script File" and then assigns "Error" to scriptFileName before returning it. That overwrites the field, so every later generate in the same dialog would try to write a script literally named "Error". Returning "Error" directly keeps the marker for the caller and leaves the field holding the real path, so a retry can work. The caller's check for that marker doesn't change.

Edge cases: picking the same folder again just rebuilds identical strings. A cancelled browse leaves everything as it was, since the new assignments sit inside the branch that runs only when a folder was chosen. Paths without spaces come out the same apart from the added quotes, which the shell strips.

The existing generation test should move its output folder to one with a space, such as "out put". It should then expect the quoted cat and rm lines next to the already quoted tool lines. The fake shell echoes "script $1", so checking that the output box starts with "script" plus the full spaced script path shows the batch argument arrives as one piece. It would also be worth a test that browses to a second folder and checks that generation writes there. That needs a way to drive the folder dialog, which I still have to look into.